Several dealing features stop short or don't connect. Hector's dealer menu only handles orders and debt, so there's no way to buy a production lab or start a smuggling run from it. When a drug investigation finds product on the player, it just raises the wanted level instead of arresting them. A rival area dealer adopted by the rival-event system is never released once he's dead or far away, so that system never learns how he ended. Customer notices don't show anything remembered about a returning customer. These gaps should be closed so the systems work together.

Today the dealer menu holds the order rows plus `_placeOrder`, `_cancelOrder` and `payDebt`. `OnDealerMenuSelect` sends anything it doesn't recognise to the order branch. The premium production and Caribbean smuggling modules have no entry point there. I'll add one row per `PremiumProduction.Catalog` facility, priced at `BuyCost`, and keep a `_labRows` map from item to facility key. I'll also add a `_smugglingRun` row priced at `WholesalePricePerUnit * UnitsPerTrip`. Both new branches must come before the final `else`. Otherwise a lab row would be read as a drug order and hit the "order already in" path. `_labRows.Clear()` runs at build time, so rebuilding the menu doesn't leave stale items as keys.

In the select handler, non-premium players get the existing `PremiumLicense.NotifyLockedOnce` notice and the handler returns. Buying a lab calls `TryBuy` and closes the menu only when it succeeds. For the run I check `Game.Player.Money` against the same computed cost before calling `TryStartRun`, so a refusal tells the player the full cost they need. I compute the cost in one expression in both places so the label and the check can't drift apart.

The investigation search currently shows "found Xg" and then forces wanted level 2 and a hostile end. I want the officer nearest the player (ordered by distance over `cops`) and `_investigatorCar` handed to `OtbPlayerArrestTransport.BeginDrugContrabandArrest`. If it returns true, I remove that officer from `_investigators` and null the car so `EndInvestigation` doesn't clean up units that custody now owns. The investigation then ends non-hostile and the method returns. If the arrest call throws or declines, the old wanted-level path still runs as a fallback. `cops` is probably non-empty at that point because a search implies nearby officers, but I'll look at how it's built before trusting `.First()`. Separately, when the investigation starts I record the message and position with `OtbLifeDirector`, wrapped in try/catch like the other hooks.

For the area dealer, I'll add `TickAreaDealer` to the per-tick section after `TickWorkers`. It drops `aDealer` in three cases: he is dead; he is null or no longer exists; or `RivalEventManager.ShouldForceDealerSpawn(area)` is false and he is more than 300 m away. Killed means he still exists and is dead. I read `dPed` and `Area` before clearing `aDealer`, notify the manager with the killed flag, then call `RemovePedFromWorld(d, killed)`. That call can get a null or non-existent ped on the "gone" path, so I need to check that `RemovePedFromWorld` tolerates those. The whole tick is wrapped in a try/catch anyway.

The customer notification gets a badge from `PremiumCustomerMemory.BadgeText(ped, arch)`. It is inserted after the archetype name and defaults to an empty string if the call throws, so the base text stays unchanged without it.

Other pieces land alongside this. The stash-house cook rows, the `ClearAllBlips` on abort for production, and the precinct unit cleanup do not need to exist for these hooks to compile. Tests should pin down several things. Selecting a lab row never places an order. The smuggling row refuses when money is below the cost and leaves the menu open. A search with product and a successful arrest removes exactly one officer from `_investigators`, clears the car, and skips the wanted-level bump. A dead adopted dealer triggers `NotifyDealerRemoved(area, true)` once. A live dealer beyond 300 m is kept while the manager still forces a spawn.